In the ghost branch of the unbeaten-enemy update, the local variable named PosX actually holds a horizontal speed in pixels per second, not a position. That misleads anyone reading or tuning the drift logic. Rename it so the name matches its meaning, with no change in behaviour.

In the UnbeatenCategory.Ghost case, PosX starts at 0. Depending on side and wall checks, it is set to -150f or 150f, or left at 0 when IsChangeSide is being set instead. It is then multiplied by elapsedTime.TotalSeconds and subtracted from Position along with a vertical term of 225 times the elapsed seconds. So it is a velocity component. The existing comment already says the ghost drifts at 150 px/s, which fits that reading. Calling it PosX invites someone to treat it as a coordinate, for example comparing it to wall positions or assigning Position.X to it.

I'll rename it to SpeedX everywhere it appears in the case: the declaration, both assignments and the Position update. This is a pure rename. The values, signs and the 225 vertical rate stay as they are. The variable is local to the case block, so nothing outside it needs to change. A test, if one exists, should confirm the ghost still moves by the same per-frame displacement in both directions.